In the swimsuit wing alignment routine, the local variable names for the normal and tangent are misleading. "worldNormal" holds a posed-space vector, not a world-space one. "worldTangent" holds an already mapped vector pulled back into bind space. Rename them so readers don't misread the coordinate spaces. Behaviour must not change.

In the per-vertex loop, the normal is first multiplied by the blended skin matrix. That gives the normal in posed space. The code then multiplies it by the inverse transpose of the mapping, pulls it back through the inverse skin, and normalizes it. The tangent chain is skin, then the mapping, then the inverse skin, so its final value is a mapped tangent in bind space.

Calling either of these "world" suggests a coordinate space that neither is in. That matters in code that carefully explains bind space versus skinned space in its comments. I'm renaming the first to posedNormal, since it is the skinned normal before mapping. I'm renaming the second to mappedTangent, since it is the final mapped result. I'm not restructuring the math, because the inverse-transpose treatment of normals and the forward mapping of tangents are correct as they are. Both variables are local to the loop, so nothing else refers to them. A regression test only needs to confirm that the output vertices, normals and tangents are unchanged, including that the tangent's w sign is kept.